The purchase-history report reads its page size from the screen setting, not the reporting setting. Both its body query and its page count call `glGetPageSize` with `enumPageSizeScreen`, so printed page breaks follow the on-screen list size. Reports should use the configured report page size, as the other reports are meant to, and the page count must still match the rows the body returns.

In this file, two places ask for a page size. The body query converts it to a string and uses it alongside the SQL that selects from tdStatPurchaseOrderHistory. The page count keeps it as `lPageSize` next to `glGetDBCount`. Both pass `wfEnumPageSize.enumPageSizeScreen`, so the report pages by the screen setting. Other reporting classes ask for it in several different ways (`tqRpt`, `wfRpt`, `wfPageSizeRptBody`), which suggests the enum is being consolidated on `wfPageSizeReporting`. The old member names probably stop compiling, so every caller has to move in the same step.

I'm switching both calls here to `wfPageSizeReporting`. I won't add a local wrapper, because the shared setting is the single source. The body and the count must read the same member. If they differ, the page numbers drift from the rows. That is why I change both together, and the same applies to the sibling files. A test should check that, for a given reporting page size, the count equals ceil(rows / size) and the last body page holds the remainder. It should also check that the screen page size no longer affects the result.